In the main form's settings loader, the saved copper-thieving exclusion overlay draw mode is assigned using a bare `MConstants_MISC` enum reference. That name may not resolve, or may be ambiguous, in this file. The reference should point clearly at the coupon engine's draw-mode enumeration so the file builds, with the same behaviour.

The loader reads a stored boolean. True gives `Combined_Bitmap`, False gives `Individual_Bitmaps`, and a missing value counts as True, so new installs draw combined. Each assignment names `MConstants_MISC.eCu_Thieving_Exclusion_Zone_Draw_Modes` without a namespace, so whether it resolves depends on the imports of this particular partial file of `frmMain`. The other `frmMain` partials import `CouponEngine` and `CouponEngine.MConstants_MISC`. This file probably lacks a matching import, or the short name clashes with something else it brings in.

I could add `Imports CouponEngine` at the top. I prefer to qualify the two references as `CouponEngine.MConstants_MISC`, because that is local and cannot make other names in the file ambiguous.

The mapping and the default stay as they are. The opacity read that follows is untouched. I still need to check the rest of this file for other bare `MConstants_MISC` uses. A test should pin down three cases: a stored True gives `Combined_Bitmap`, False gives `Individual_Bitmaps`, and a missing value gives `Combined_Bitmap`.